When a liability is opened only to look at it and then deleted from its own form, the form probably asks about changes that "have not been saved", though nothing was edited. It should delete and close quietly, without that prompt.

The delete button on the liability form, tsbDelete, seems to go through the normal close path. That path probably checks for unsaved edits and finds the form dirty even though the user only viewed the record. A likely cause is that loading the record into the controls sets the dirty state. Another is that the delete flow leaves the form in a changed state just before it closes. I still need to look at which one applies. I'd rather fix the dirty tracking, so that loading or deleting a record counts as clean, than hide the message only in the delete handler. The credit memo form has a test expecting no such prompt when it is closed after only viewing, so it may share the cause.

The test saves a new liability, opens it, clears the messages, and clicks delete. It then checks that no message contains "have not been saved" and that a search for the number comes back empty. That pins down both the missing prompt and that the delete really happened.